The agent's listener is fragile. If a client connection is reset before the agent accepts it, the agent stops accepting anyone at all. If the port box holds something that isn't a number, clicking Start fails outright instead of showing a message. Both cases should show the error and leave the agent usable, and tests should prove it.

The fixes belong in the form: catch any exception when starting to listen, and call BeginAccept again after a failed accept. What worries me is testing them. Both failures end in MessageBox.Show, which is modal. The port case blocks the UI thread, so the test has to start the click with BeginInvoke on the form. The accept case probably shows its box from the socket callback thread. The test helper Agent keeps m_port and m_form private, but the tests need the port to open raw sockets that reset at once, with zero linger. They also need the form itself to call BeginInvoke and EndInvoke on.

I'll expose both as read-only properties. I'll also add a helper that closes the boxes. It reads Application.OpenForms on the UI thread, keeping every form except m_form, then calls Close on each box through that box's own Invoke, because each box may live on a different thread. It returns how many it closed, so a test can assert that exactly one message appeared. The tests should pin down that after the bad port, Start is still enabled, and that after a failed accept a Console client still connects.